The string table's accessors for a number of entries now go by new, grouped names, and the old `GetString…` names for those indices are being retired. The PID tables in this file still call the old names for several `Format`, `Key`, `Variable` and attribute values, so they will stop building once the old names go. Every entry should resolve to the same table index it uses today, with its other settings unchanged.

The `PidEntry` initializers here fill `Format` from `StringTable.GetString1728`, `GetString1712` and `GetString1705`. One entry takes its `Key` and two attribute values from `GetString15577`, `GetString15579` and `GetString15580`. Another sets `Variable` from `GetString4272`. Those indices have moved into new accessor families. The 17xx format strings are now `GetText…`, the 1557x entries are `LoadString…`, and 4272 is `PooledString4272`. Other calls in the same initializers keep their names: `GetString40`, `GetString62` and the `GetCachedString…` transforms. So I only touch the affected call sites and leave every index number as it is.

I could keep the old `GetString…` methods as forwarders and leave this file alone. That would leave two names for the same entry, and the same indices are called from other files too. The `Ecu` tables use 1712, 1728, 1705 and others, the `EcuProfiles` entries use 1886, 1712 and 1728, and the engine profile uses the 42xx/41xx pooled entries. A single naming is cleaner if every caller moves at once. Files I haven't updated yet still need a look for leftover old names; the compiler should flag any that remain once the old accessors are gone. Scale, Bias, Priority, BitOffset and the other literals stay exactly as they are. A test should pin the resolved `Format`, `Key`, `Variable` and attribute strings of these entries to the values the table returns for those indices. I still need to confirm that the renamed accessors return the same text as before.